The backpack view has fallen out of step with the current item model and the grid tile API. The "Weapons" filter tests for Item.UseAs.BasicShot, so ordinary main-hand weapons never appear under that tab. The tile refresh passes a named argument, output, that InventoryGridView.UpdateTile no longer takes. The "Weapons" filter should list right-hand weapons plus non-shield left-hand items, and tile refresh should compile and behave as it did before.

The category filter for "Weapons" accepts an item when useAs is BasicShot, or when it is LeftHand and not a shield. The main-hand slot in Item.UseAs is RightHand, and the other call sites I'm updating (reward notification, quest gear-up reward, armory stats, tier equipment range) all treat RightHand as the weapon slot. So the check should be RightHand. I keep the LeftHand/IsShield split exactly as it is, so a left-hand item still lands in Weapons or Armour, never both. The Armour list already uses Neck, Pants and Boots, which match the names I'm moving to elsewhere, so Armour needs no change. "Best for me", Potions and Premium don't depend on this. A test should check that a RightHand item is in Weapons and not Armour, that a non-shield LeftHand item is in Weapons, and that a shield is only in Armour.

In the tile reuse path, both branches (a live tile, or one pulled back from spareTiles) call InventoryGridView.UpdateTile with a trailing named argument, output: null. That parameter is now called isEquipped, so the named argument has to be renamed in both places. Null keeps the earlier "not specified" meaning, but I should look at UpdateTile to confirm what null does for isEquipped. The branch that builds a new tile is not part of this fix.